Across the networking helpers, the name `gameInfo` is reused for things that have nothing to do with game info. The plant-flower request calls its parameter dictionary that. `SendUpdateGameInfo` uses it for its `GameDataInfo` object. The generic `SendMsg<T>` and the stat-event sender use it for their payload parameters. Anyone reading or debugging a request can't tell at a glance what each value holds. I want each of these to have a name that says what it is: request parameters, the game data snapshot, a generic body, or event parameters. Request contents and behaviour must stay exactly the same.

Right now `SendPlantFlower` builds a `Dictionary<string, object>` holding `flower_id`, `level` and `online_time`, and names it `gameInfo`. `SendUpdateGameInfo` fills a `GameDataInfo` with sunshine, level, land number and online time, also named `gameInfo`. It then converts that object into a dictionary called `param` and logs its fields. `SendMsg<T>` takes a generic `T gameInfo`, serialises it through `GetMsgPackForBase64String<T>` and puts the encrypted result into `commParam.text` when it isn't null. `SendMsgForStatEvent` takes a `Dictionary<string, string> gameInfo` and merges it into `paraminfo` with `DictTools.Merge`. Four different roles share one name, so the name tells the reader nothing.

The cause is plain name reuse, probably copied from one method to the next. Nothing is functionally wrong. The cost is readability, and that matters most in the two shared senders. Every request in the class goes through them, and a parameter called `gameInfo` suggests the payload is always game data. It isn't.

I'll rename each one by role. In `SendPlantFlower` it becomes `param`, which matches the name `SendUpdateGameInfo` already uses for its converted dictionary. In `SendUpdateGameInfo` the `GameDataInfo` instance becomes `info`; `param` is already taken there, and `info` is the name other code already uses for `GameDataInfo` values, as in the `OnGetCashPack(GameDataInfo info)` callback. The generic parameter of `SendMsg<T>` becomes `body`, because the method serialises whatever it is given. In `SendMsgForStatEvent` it becomes `eventParams`, since it is merged into the event's parameter set. I considered introducing a wrapper type or typed request objects to make payloads self-describing, but that changes call shapes for a purely cosmetic goal. A rename keeps every call site as it is.

C# parameter names are part of the call surface when callers use named arguments. So before renaming the `SendMsg<T>` and `SendMsgForStatEvent` parameters, I need to search the project for any call that passes `gameInfo:` by name. I'd expect positional calls only, but that still needs a look. Inside the methods, every use has to follow the new name. That covers the null checks, the `GetMsgPackForBase64String<T>` call, the `DictTools.Merge` call, and the log lines built in `SendUpdateGameInfo`, including the separate `Debug.Log` of sunshine. The dictionary keys and the field list passed to `GetTypeInfoForDict` stay the same, so the data sent doesn't change.

The same kind of cleanup is worth doing elsewhere while I'm at it. Those are counters named `index` that actually count plants, a `PlantButton` held in a variable called `rectTransform`, and a loop variable `num` that is really a row. Also a best-candidate `PlantData` named `button`, and directory paths named `list` or `old_list`. The cash-pack sender builds its `int[]` argument under the name `toCounts`, and it is better named `flowerIDs`. None of these alter behaviour, and I'll keep each rename local to its method.

Verification should confirm that nothing observable moves. The project must compile with no references to the old names left in these methods. For a plant-flower call and a game-info update, the serialised body, the encrypted `commParam.text` and the logged values should match what they were before. For a stat event, the merged `paraminfo` should contain the same keys and values. Any test around these senders should pin down the exact outgoing parameters rather than the local names.